The skill window's emblem slots cannot be played yet. The emblem window (ui_DetailHeraldryWindow), which lists the emblems in the bag, has no view bound to it. The skill window also has no emblem slots built for it. A player should be able to open the emblem window from a career skill, set an emblem in an open slot, and raise its level with emblem essence.

This file maps a prefab name to the designer that makes its view, and it also gives the size of some of the lists a prefab holds. Neither table has an entry for the emblem window, and neither gives the skill window's m_ltArmSlots a size. Three logics name ui_DetailHeraldryWindow, so I can't simply pick whichever comes first. Only UiSkillArmChangeLogic opens it, from the skill window's emblem slots, so I map the window to UiSkillArmChangeDesigner. For the slot count, UiSkillUpgradeDesigner.m_ltArmSlots holds one entry per skill_gad_slot of the career skill. The z_skillmodel skillArms gives two slots, so I fix that list at 2. The second slot is probably locked by level, and its lock label has to show in that case.

Alongside this, the prefab-content code needs to do two things. It must make each slot a toggle with a collider. It must also give mPutonBtn a background and a label.

A test should walk the whole path. It opens the emblem window and sees the bag's emblem listed. It sets that emblem, and the window closes on the bag's change. An upgrade is first refused for lack of essence and then succeeds once essence is added. Finally the test checks the role's slot, an empty bag, and the spent coin.